Industry profile data refers to rig effects by names such as rigSecurityMultiplierLow or rigShipsCategoryBonusME. The dogma effects enum does not recognize these names, so those rig effects can't be resolved by name when industry profiles are read. They should map to the existing effect IDs.

DogmaEffectsEnum already defines the rig effects under their dogma names, such as EngRigSecModification, AllShipManufactureMaterialBonus, AmmoManufactureTimeBonus and ReactionBioMaterialBonus. It ends with slot aliases, for example loPower = LoPowerSlot, so the enum already uses extra names that point at existing values. The industry profiles use their own names for the same effects. Parsing a profile name probably fails, or lookups miss, because no member carries that name. The simplest fix follows the slot-alias pattern: I add alias members for each profile name and set each one equal to the existing member. That keeps the numeric IDs shared and avoids a separate string-to-effect mapping table.

One catch: C# enums with duplicate values return only one name from ToString and GetName, and which one is not defined. Any code that formats these effects may print the profile alias instead of the dogma name. I still need to check how those names are used. A test should check that parsing each profile name gives the same value as its dogma counterpart. For example, rigPropulsionMEBoosters should equal ReactionBioMaterialBonus, and rigSecurityMultiplierHigh should equal ReactionRigSecModification.